Every test class that drives the Course scene has to remember to reset the game settings itself, both in its constructor and again after each simulated relaunch. That is why J05FinishCourseTests keeps a Restarted wrapper next to the harness's Restart. When a new test class forgets the reset, state from earlier tests can leak into it, and it may pass or fail depending on the order the tests run in. Each test should begin with fresh settings, and every simulated restart should reset them as well, with no per-class boilerplate.

Right now J04PlayHoleTests and J05FinishCourseTests each have a constructor whose only job is to call CourseScene.FreshSettings(). J06CameraTests calls it at the top of its constructor, before CourseScene.Register() and Host.LoadFirstScene("Course"). J05 also wraps the harness's Restart() in a private Restarted() that calls FreshSettings again, and every mid-test relaunch goes through that wrapper. So the reset is opt-in for each class. The simulated relaunch on its own does not yet give a clean settings state, and each author has to know about that.

I want the reset to live in the shared GameTest harness. Fresh settings should be set up whenever a test starts, and Restart() should reset them too, because a relaunch is meant to look like a new process. I could keep the helper and copy it into a common base. That still leaves two restart entry points, and someone can pick the wrong one. Folding the reset into Restart itself removes that choice. After that, J04's constructor goes away entirely, J06 drops its first line, and J05 loses its constructor and calls Restart() directly everywhere. The harness change itself is elsewhere and still needs a careful look.

Ordering matters. In J06 the reset has to happen before Register and LoadFirstScene, so the base constructor has to run the reset first. Restart also has to reset only the in-memory settings and reload what was persisted. The J05 assertions depend on this. After Restart, the saved attempt for tour 1, course 2 is still there and complete with Score 3. A resumed course starts at hole 2. Preferences.Scoring.Items is still empty after Restart. The imported tourCourseScores survive a restart. Those existing tests should pin the behaviour down. If any of them starts failing, that points to Restart wiping persisted data or not clearing the in-memory state.